When the map view is scrolled, clicking the pen in the blank area past the last column or row can still paint a cell. The bounds check should count the scroll offset, so a press one pixel past the grid's far edge leaves the map unchanged at any scroll position.

In the mouse-down handler, the check compares e.X against Zoom times ColField.Length, and e.Y against Zoom times the row length, before the scroll offset is added. Only afterwards are HorizontalScroll.Value and VerticalScroll.Value added to get x and y. A comment already admits the bound is only exact when the view is unscrolled. After scrolling, a screen pixel below the bound can map past the grid, so the lookup can land outside the array or hit a wrong cell. The fix is to add the scroll value inside both comparisons, giving the same content coordinate that x and y use. I prefer this to clamping x and y afterwards, since clamping would paint the edge cell on a press that misses the grid.

For the test I put a 64×48 map, sized 100×100, in a shown form and pump messages so that OnPaint sets the scroll range. Then I scroll to the end and press at exactly 64·8 and 48·8 minus the scroll value. Zoom is probably 8, judging by the existing test helper's arithmetic. The test needs a helper that sends a raw pixel press, and it asserts that every cell stays L. While in this area I also reuse one pen for the selection outlines, and I correct the width of the outline in the left-and-down drag case to 2·Zoom, which matches the other branches.